WebLib never connects to Skype. The constructor only runs the Pamela search, so the page's events about calls, history, online status, mute, voicemail, SMS and errors never fire. ClearHistory and SetSkypeSilentMode do nothing. Creating WebLib should attach to Skype and forward its events, and those two calls should actually take effect.

Today the WebLib constructor only calls SearchPamela. Nothing creates the Skype object, so mobjSkype is probably still null when other members use it, and Skype events never reach the page. ClearHistory and SetSkypeSilentMode have empty bodies. The handlers OnCallStatusChanged, OnCallHistoryChanged, OnOnlineStatus, OnError, OnAPIStatusChanged, OnMuteChanged, OnVoiceMailStatusChanged and OnSmsMessageStatusChanged seem to exist already, but nothing wires them to Skype. InstallDir is not set in the constructor either, though other code likely builds paths from it.

In the constructor I'll read InstallDir from the registry and add a trailing backslash. Then I'll create a SkypeClass, take its Convert object, and subscribe through the _ISkypeEvents_Event interface, because SkypeClass exposes members that clash with the event names. After that I'll attach with Attach(5, true). All of this runs before SearchPamela, in case SearchPamela touches Skype. ClearHistory will pass "ALL" and cast the int to TCallHistory, so callers must send valid enum values. SetSkypeSilentMode will set SilentMode. If InstallDir is missing from the registry, the value falls back to "" and becomes a bare backslash. A test should build WebLib and check that events reach evtOn* subscribers, that ClearHistory and SetSkypeSilentMode reach the Skype object, and that InstallDir is read correctly.